Two places in the Mac MarcEdit code that write MARC output files keep a boolean named as if it means "overwrite". In fact the value is passed as the StreamWriter append flag. In the selected-results save path, a "Yes" answer to the existing-file prompt is stored in a variable called Overwrite, although "Yes" means append. In the MARC write routine, bOverwrite is set to false exactly when the caller's Overwrite is true. Anyone reading or changing this code could easily flip the logic and truncate files users meant to keep. The names should say what the values actually mean, and behaviour should stay exactly as it is.

In the save path for selected rows, a local `Overwrite` starts false. If the output file already exists, it takes the result of `h.MessageBox`, where the prompt says Yes appends and No overwrites. It is then handed straight to the `StreamWriter` constructor as its second argument, which is the append flag. The routine near the MARCXML header strings does the same thing with `bOverwrite`. There it is set to false when the `Overwrite` parameter is true and to true otherwise, then passed as the append flag when writing `sBuffer` to `sfilename`. The existing comments already admit this ("A Yes answer means append", "bOverwrite is used as the StreamWriter append flag"), so the names contradict both the comments and the runtime meaning.

I am fixing this with a rename, to `bAppend` in both places, rather than flipping the values so that the old name becomes true. Inverting the logic would mean negating at the MessageBox call and at the StreamWriter call. That adds two places to get wrong and still leaves `Overwrite` in the first method reading oddly beside the prompt. Renaming keeps every assignment and every constructor argument identical, so behaviour cannot change. I update the comment in the second method to mention the new name. The `Overwrite` parameter of that routine keeps its name because it does mean overwrite to callers, so its call sites need no edits. The if/else that inverts it into `bAppend` could become a single negation, but I am leaving its shape alone so this stays a pure rename.

Since nothing functional changes, a test should pin down the existing behaviour, not new behaviour. If the file exists and the user answers Yes, the new content is appended. If the user answers No, the file is truncated first. The second routine appends when called with Overwrite false and truncates when called with true. Both keep writing with code page 1252.